The terminal project no longer builds against the current shared libraries. Some enum members and types it uses now have different names or live in other namespaces. It has to compile again while keeping the same startup behaviour: the IN/OUT side switch from the command line and the decision on when HOSTS entries are written.

Two places in this startup code break. The command-line handling upper-cases the side parameter and maps "IN" and "OUT" onto EVLELOR.ValueStoreSystemSide.IN and .OUT. The HOSTS step compares EVLELOR.GS.GetSyncMode() with SyncMode.Single. The library now exposes the side members as In and Out, so I reference those. The string comparison stays as it is because users still type IN or OUT.

For the sync mode, the member I compare against becomes SyncMode.Off. I need to check in the enum that Off means what Single meant here, so that InitHOSTS still runs in the same cases. The comment above still says "not Single", so I should reword it if that holds. The file also needs using directives for GARROLIA and DropSafe, probably because types it uses now resolve from there. The same renames cascade into other files: WeightUnitType, the P_TBL_PRG_PARAMS_GETALL calls and namespace cleanups. A test should check that IN and OUT set VSSSide correctly and that InitHOSTS is skipped only in the off mode.